The USB stream class in PelmeRia no longer fits the shared communication stream contract it is supposed to honour. Callers that go through the interface expect to write from an offset and length within a buffer and to cap how many bytes a read delivers. They also expect a clear operation to report how many bytes it dropped and a scan to report progress through the common task-progress object, not a bare byte callback. The class still logs with message identifiers the logger probably no longer provides. It should build against the current library and behave like the other stream implementations.

Today the class offers `Scan(start, stop, Action<byte> callback)` and hands the callback to `_Command.Scan`. Its `Read(ref byte[] data, int offset)` takes `ready` straight from the device's `bytesToRead`. It has a `Clear()` that returns nothing and purges the RX buffer, and it logs through `MessageFTD.USB_ERROR` and `MessageFGE.EXCEPTION`. The comment in `Read` notes that the caller's buffer must have room for offset plus every available byte, and nothing checks that. A caller with a fixed-size buffer could be overrun whenever the device has more pending than expected.

The need comes from the communication stream contract, `IFentevoCommunicationStream`. Going by the shape I'm fitting to, it wants a `Write(buffer, offset, size)` that returns a count, a `Read` bounded by a maximum size, and a `Clear` that returns an int. The logger side now seems to expose a single `Message` type with `SerialCommunicationError` and `EXCEPTION`, so the old identifiers have to go. Progress reporting across the project is moving to `TaskProgress` from `Fentevo.FentevoLib.Utils`, and the controller interface is gaining methods such as `WriteData` that take it too.

For `Write` I add an explicit interface implementation rather than changing the public `Write(byte[], int)` signature. Existing direct callers keep working, and the interface version just adapts to it. When `offset` is zero I pass the buffer through untouched to avoid a copy. Otherwise I slice with `Skip(offset).ToArray()`, which costs an allocation but keeps the retry and reopen logic in one place. It returns `size` as the count written. Write failures are only logged and retried, so that number is what was asked for, not something confirmed by the device. For `Read` I cap `ready` with `Math.Min(bytesToRead, size)`. Bytes beyond `size` stay in the device queue for the next call rather than being dropped. `Clear` returns the `bytesToRead` value it already queries, cast to int.

Edge cases need care. A `size` of zero should yield zero bytes read. A `size` larger than the caller's remaining buffer space is still the caller's responsibility, because I'm not adding a bounds check against `data.Length`. In the explicit `Write`, an `offset` plus `size` past the end of the buffer is not validated either. `Clear` should return zero when nothing was pending. Elsewhere, `_Command.Scan` must accept a `TaskProgress` instead of `Action<byte>`, and every caller that passed a lambda to `Scan` or called `Read` with two arguments needs a look.

Tests should pin down a few things. A read with more bytes pending than `size` returns exactly `size` and leaves the rest available for the next read. `Clear` returns the count that was pending. The interface `Write` with a non-zero offset sends the bytes starting at that offset and returns `size`. `Scan` reports through the supplied progress object and still works when none is given.